In the bank operations report, the print buttons for the report's templates do nothing yet. Users want to print exactly what the grid shows, with its filters and its order, using the template of the button they click. The header should show the picked date range and, when one is selected, the person's name. The search shortcut also needs to keep working, because the keyboard operation names are changing.

The bank operations control has a grid, grdReportBank, start and end date pickers, and a person combo backed by ucCustomer. It already handles keys by switching on currentKeyOperation, but it has no handler that sends the grid's rows to csPrintPrepare. I want a click handler that takes the template file name from the clicked Button's Tag. It should print the filtered and sorted rows from GridManager<BankReport>.GetFilteredSortData rather than the raw ItemsSource, so the printout matches what the user sees. It passes the dates both as arguments and in a csSearchHeader. The customer name goes into the header only when cmbPersonName.SelectedIndex > 0 and ucCustomer.CustomerCode.ID is not 0. That way the first combo entry, or an empty customer picker, leaves the header without a name. The Tag cast throws if the sender isn't a Button or has no Tag, so I wrap the body in the usual try/catch and hand the error to ClassExceptions.exeption, the same as the sibling controls.

The KeyOperationM members are being unified. SearchWindow, btnSearch, CTRL_F_Search and OP_M_SHOW all fold into Search, and OP_M_DELET becomes Delete. So this file's case has to move to KeyOperationM.Search, or it won't compile. The check that btnSave.IsEnabled gates the shortcut stays as it is. A test should confirm that a filtered and sorted grid prints in that order, that a name appears only with a real selection, and that the search key is ignored while btnSave is disabled.